The test suite repeats itself: several files carry their own copies of the same helpers, and some assertions check behaviour that is already pinned elsewhere. I want a leaner suite where each behaviour is checked in one place and nothing that matters loses coverage.

The catalog URL test checks three things through OpdsRegistry.ValidateOpdsHref. A padded bare host and path gets trimmed and gains "http://". A gutenberg mobile address becomes the built-in catalog URL. Blank and null input give null. The blank case probably has a home in another test that covers refused input, so here it is duplication. Before I drop those two assertions I still need to check that blank and null are really asserted somewhere else. I then rename the test so its name no longer promises a refusal check. The padded input stays, so trimming is still pinned, along with the scheme prefix and the mapping of a known host.

The same cleanup reaches other test files. One has its own parser for answers in the host output. Others build PDFs with iTextSharp in their own helpers. Both should move to the shared host runner so every file reads answers and makes PDFs the same way. The settings-restart test and the undo-name test go as well, which needs the same check that their behaviour is covered elsewhere.